The DAL tests cover photos and albums but never check the video path of adding a customer's media. Nothing confirms that an uploaded clip in another container ends up stored as an .mp4 with its real width and height recorded, or that a clip longer than the configured maximum length is turned away with a clear message. A regression here would go unnoticed, so a test is wanted.

PhotoAddWithFile takes a video flag. Probably it hands the file to Mivinex.Video.VideoHelper to convert and probe it, and checks the duration against SoftEnv.VideoFileMaxMinute. None of that is exercised by the existing tests. I do not want to commit binary fixtures. So I will have the test make its own clips with ffmpeg's lavfi sources through a small Clip helper. It starts ffmpeg with -y and quiet logging, waits for it to exit and returns the path. VideoHelper.FFmpegPath is a setting, so the test points it at "ffmpeg" on the PATH. That means the test needs ffmpeg installed on the machine that runs it.

The first case is a 1-second testsrc clip, 64x48 at 5 fps, saved as .mov under S.Dir and added for a new customer. The single returned item should have a FilePath ending in .mp4, the file should exist, and width and height should be exactly 64 and 48. The second case is a black 16x16 clip at 1 fps. Its length is one minute past VideoFileMaxMinute, so it comes from the constant rather than a hard-coded number. The tiny size and frame rate keep encoding cheap. For that clip the test checks that success is false and that the message contains "动态影像长度大于". Only that text needs pinning, not the exact wording that follows it.